The async operation that preloads the gameplay scene in the main menu script is stored in a field named `abc`, which says nothing about its purpose. Anyone reading the play-button code has to trace it back to understand it. The field should have a descriptive name. Behaviour must stay exactly the same.

In `loadGameplay`, the `abc` field receives the result of `SceneManager.LoadSceneAsync(1)`. Its `allowSceneActivation` is set to false and the coroutine yields on it, so build index 1 loads in the background and waits. Later, in the vehicle selection branch, the code hides the vehicle canvas, shows the loading screen, saves `SelectedVehicle` to PlayerPrefs, and only then sets `abc.allowSceneActivation = true`. The comments there already explain this dance. The name `abc` is the only unclear part, and it makes the field look like a throwaway next to the separate `loadingProgress` field.

I'm renaming it to `gameplayLoad`, which matches the `loadGameplay` coroutine that assigns it. It is a private field, so no serialized data or other class should depend on the name. I'll still do a quick project search to confirm nothing else refers to it. The comment above the activation line names the field, so it needs the new name too. Nothing else changes: the same scene index, the same ordering of the prefs write before activation, and the same hold-back behaviour. Because this is a pure rename, a manual check is enough: the menu still preloads the scene, and pressing play still loads gameplay with the chosen vehicle.